Tank speed upgrades are always read from the first car's saved slot, not from the tank the player has selected. Force and aim already follow the selected car, so upgrading speed on any other tank has no effect in a match. Speed should follow the selected car too.

In TankUpgrades.Start, carIndex is hardcoded to 0. The comment there says it plainly: speed is always read from car index 0, while force and aim use the saved CarIndex. So the lookup of "TankSpeedValue_" plus the index always finds car 0's value. If the player buys speed for tank 1, that value is saved under TankSpeedValue_1 but never read.

The fix is to set carIndex from PlayerPrefs.GetInt using the prefs prefix plus "CarIndex", the same key force and aim use. I'll reword the comment to match. I won't add a separate read just for speed, because one index for all three stats stays consistent. A missing CarIndex key falls back to 0, which matches the old behaviour.

A test should save different speed values for car 0 and car 1, then start a match with car 1. It should check that the VehicleController's maxSpeedForward reflects car 1's value.